When unzipping an archive fails partway through, the open archive and any file being written stay locked until the process lets them go. A retry, a delete, or a manual cleanup of the half-written output then hits sharing errors. A failed extraction should release the files it opened before it reports the error and returns an empty string.

The unzip routine declares the ZipInputStream `s` and the FileStream `streamWriter` inside the try block. When anything throws, such as a corrupt entry, a full disk, or File.Create on a locked path, the catch only shows ex.Message and returns string.Empty. Neither stream is in scope there, so neither gets closed, and the archive and the partial output file stay held by undisposed handles. I'll declare both as null before the try and assign them inside. In the catch I close whichever one is non-null, and I do it before the MessageBox so the handles are released while the dialog is up.

Wrapping everything in `using` blocks would be cleaner, but it would reshape the loop that reuses `streamWriter` for each entry. A null-guarded close in the catch is the smaller change. The edge cases are an exception before `s` is assigned, and one between entries after the previous writer has probably been closed already. Closing a FileStream twice is harmless. A test should corrupt an archive mid-entry and then check that both the zip and the partial output file can be deleted.